Two gameplay rules misbehave. A battery point's drain step never quite lands on its target inside the drain loop. A refilled point then empties with the wrong number of scores, when it should empty after four and release the runner. Also, calling a panel switch while another switch is still running leaves more than one panel open. Only the most recently requested panel should end up visible.

In Battery, the drain coroutine loops while elapsedTime is below 0.5. It sets capacity from Mathf.Lerp(start, target, elapsedTime / 0.5f) before adding Time.deltaTime, so each step lags one frame behind. The last value written inside the loop is never the target. The capacity <= 0 check therefore sees a stale value, which probably shifts how many scores a drain produces. I'll advance elapsedTime first and then lerp, so the final iteration reaches the target. The existing test only covered a fresh point. I'm reworking it to start, hold, cancel and restart, so the point has been refilled. It then asserts isEmpty, capacity 0 and a score of 4, with the selector disabled and the camera back on the player. I'll also switch the camera lerp to Time.deltaTime so the follow rate tracks real frame time.

In the MUI panel switcher, SwitchPanel returns early for the panel already on screen. Otherwise it starts SwitchPanelOverTime by name, but nothing stops a switch that is already running. Two quick requests then both run to completion. I'll stop that coroutine by name before starting the new one. I prefer this to a guard that ignores new requests, because the latest request should win. I still need to check that an interrupted switch doesn't leave its panel half-active. The test switches to Pause, advances one frame, switches to InGame, and runs a second. It asserts InGame is the only active panel, and keeps the existing same-panel no-op check.